Uploading, downloading and deleting programs on the Fanuc controller breaks in two common cases. If the remote path uses backslashes, as Windows users tend to type it, the program name reaches the controller with a leading backslash and the request fails. If the program text contains XML-special characters such as '&' or '<', which NC comments like "(A&B, R<5)" often do, the request sent to the controller is malformed. Both cases should work: backslash paths should behave like slash paths, and any program text, names, keys or passwords should arrive intact and come back unchanged on download.

Every request to the controller is an XML string built with string.Format, and the values are dropped straight into elements: ConnKey, FolderPath, NcName, Pwd and, for uploads, the whole file content in NcCode. The comments already admit this. A '<' or '&' in any of those values produces a document the controller cannot parse. Download, upload, delete and the directory listing all build their requests the same way. So a program with an ordinary comment like "(A&B, R<5)" cannot be uploaded at all.

The name problem is separate. After finding the split position rp, the code takes remoteFile.Substring(rp). That substring still begins with the separator, and the code then calls Replace("/", ""). A path split on '\\' therefore keeps its leading backslash, so NcName becomes "\O2000" rather than "O2000". The same pattern appears in the download, upload and delete paths.

For the name, I will use TrimStart('/', '\\'). It strips whichever separator sits at the front and leaves the rest alone. Replace would also remove a slash anywhere in the name, although after the last separator there should not be one. Trimming only the front states the intent more precisely. When delete finds no separator, it sets rp to 0. The remote directory is then "/" and the whole string becomes the name. Trimming leaves that name unchanged unless it starts with a separator, which is what we want. The directory half still goes through _getPath, and I need to check that _getPath copes with backslashes in remoteDir. The test will exercise that path end to end.

For the values, I could rebuild each request with an XML writer or XElement. That would restructure four call sites that currently share one clear template style. Wrapping each interpolated value in SecurityElement.Escape keeps the templates readable. It handles '<', '>', '&', quotes and apostrophes, which covers what text content needs. I will apply it to the ConnKey, folder path, name and password in every request and to the file content in the upload. _getuid() stays as it is, since it probably produces a plain identifier, but I should confirm that. Download returns the content inside the response XML, and the response parsing probably already unescapes it. The round-trip test will show whether the bytes come back identical. The stale comments that warn about raw insertion should be updated to describe the escaping.

The test changes also bring in a small unrelated fix in the host configuration. SetHost only assigns IP when the host string contains a ':' and a port. With a bare host, IP is never set, even though Port defaults to 9701. IP should be taken from the first part unconditionally, so a bare host reaches the default port.

The tests need to pin down several things. The existing upload/download/delete test should switch to backslash remote paths like "\updown\O2000" and use content with '&' and '<' in it. It should then assert that the stored file on the controller side, the downloaded copy, and the deletion all match exactly. The slash-path cases stay covered elsewhere. A separate check should confirm that SetHost("127.0.0.2") yields that IP and port 9701.